The lambda parameter in the comment-creation service's `SubmitChanges` callback is named `callback`, but it is the submit operation and not a callback. The name misleads anyone reading the error-handling and publish logic. Give it a name that says what it is, and leave behaviour unchanged.

In `Create(Comment)`, `SubmitChanges` gets a lambda whose parameter is called `callback`. The body reads `EntitiesInError`, `ChangeSet.AddedEntities` and `MarkErrorAsHandled()` off that parameter, so it is clearly the submit operation result, not the callback itself. With the current name, the condition reads as if we were inspecting a delegate. The logic marks the error handled only when every entity in error is a `Comment` and at least two entities were added. It publishes `CommentCreatedEvent` when `comment` is not among the entities in error. That logic is easy to misread with the wrong name.

I am renaming the parameter to `submitOperation`, which matches the `loadOperation` naming I am giving the `Load` lambda in the blog-post service and the descriptive parameter names in the navigation service. This is a pure rename. The conditions, the two-entity threshold and the event publishing stay exactly as they are, so existing tests of `Create` should pass untouched. No new test is needed beyond confirming it still compiles.